Callers compiled against a different version of the product-type enum in the orders-db objects contracts cannot build or map cleanly. They use member names this enum lacks, such as RawItem, Product, NORMAL, Option and Nfp. They also use further product kinds it has no member for at all, including Combo, Main, Complement, Container and None. The enum should accept every name those callers use. Old names should resolve to the existing meanings, and genuinely new kinds should get their own data-contract members.

Today the enum covers RawIngredient = 1 through Other = 11, and each member carries [EnumMember] for data-contract serialization. Other callers refer to some of these values by different names. Examples are RawItem for RawIngredient, Product and NORMAL for RegularProduct, Option for OptionalComponent and Nfp for NonFoodProduct. They also name kinds like ProductWithoutChoice, MainWithChoices, Combo, ProductAssociation and None, which do not exist here. Those references fail to compile.

I see two kinds of missing name and I handle them differently. A name that only renames an existing meaning becomes an alias that equals the existing member. That keeps one numeric value per meaning, so a value from either caller compares equal. I leave the aliases without [EnumMember], so the wire format still uses only the original names. Names with no existing counterpart get new values. I number them after Other, from 12 to 26, and give each [EnumMember] so they serialize. I am not reusing any existing number for them, because a collision would quietly change the meaning of data already stored. I also have to change Other = 11 to take a trailing comma. The same approach applies to the sibling contract enums: TransactionKind, SaleType, ProductDbClass, the order status flags and the offer enum.

There are edge cases. Alias order does not matter to the compiler, so Option and Nfp can sit before the members they point at. Any code that switches over this enum, or maps it to ProductDbClass, probably needs a look, because it may treat the new values as unknown. Tests should pin each alias to the same value as its target. They should check that every new member has a distinct value above 11, and that the new members round-trip through the DataContract serializer by name.